When every gate is already taken by a battering ram, or every ladder slot already has a ladder, the wave spawner still tries to place another one. The unit ends up dropped at a stale position on top of an existing one, and the wave's remaining count is reduced twice for that single attempt, so units go missing from the wave. This happens in all three waves. I want rams and ladders to spawn only into a free slot. When none is free, they should wait in the wave's count until a slot opens, with nothing placed and nothing lost.

In each wave's spawn step, the TARANS block picks a random gate with Random.Range(1,4) and the STAIRS block picks a random ladder slot with Random.Range(1,11). If the pick is occupied (its zanyato flag is set), the code falls through to the next slot number. At the end of the fallback chain, reached from gate 2 for rams and stairslot9 for ladders, an `else` decrements the wave counter (tarans_w1 -= 1, stairs_w1 -= 1, and the same for waves 2 and 3). That is the "everything is full" case. The Instantiate call and the final counter decrement sit after the slot selection, not inside it, so they run no matter what.

So when every slot is full, the current code does three things. It takes one off the count in the `else`. It then instantiates the unit anyway at whatever Xcor was left over, which for ladders is a slot that is already occupied. Finally it takes one more off the count. That is why units vanish from the wave and extra ones stack on occupied spots. The count can also go below zero, because the guard only checks `> 0` before the double decrement.

The cleanest fix is to never enter the block unless at least one slot is free. The ram condition becomes "count > 0 and not all of gate1SCR, gate2SCR, gate3SCR are zanyato". The ladder condition becomes the same over stairslot1SCR through stairslot10SCR. Once that guard holds, the fallback chain always finds a free slot. The trailing `else` decrement has no case left to handle, so I drop it. The unit stays in the count and gets another chance on a later spawn tick. I considered an early exit inside that `else` to skip the Instantiate. But the Instantiate sits after several levels of nested ifs, so exiting from deep inside is awkward, and the final decrement would need the same treatment. I also considered rewriting the selection as a loop over a slot array. That is the better shape long term, but it means touching well over two hundred lines per wave of duplicated code, which is out of scope here. I'll apply the same edit to waves 1, 2 and 3 so they stay consistent.

Edge cases matter here. A deferred ram or ladder now only spawns if something later clears a zanyato flag. I need to check that whatever destroys or retires a ram or ladder actually resets its slot. If nothing does, the count stays above zero forever. Any wave-end logic that waits for the counters to reach zero would then stall. That needs a look, and it is probably where other parts of the project change alongside this. I also need to confirm that the fallback chain really reaches every slot from every starting pick. If one slot is missing from some chain, a random pick can still fail while another slot is free, and the guard would let it through. Orc spawning is unchanged.

The long ladder guard repeats the same ten flags three times. That's ugly, but it matches the file's style. A helper that reports whether any ladder slot is free would be tidier, and I may add one later.

A test should cover a few states. With all three gates marked zanyato and tarans_w1 above zero, a spawn tick must create no ram and leave tarans_w1 unchanged. Clearing one gate must make the next tick place a ram exactly there and reduce the count by one. The same check applies to ladders with all ten slots full and then one freed. The counters must never go negative, and this should hold in all three waves.